Each form in SbAdmin uses a different FacadeUrl name for the same facade: CentralFacadeUrl, ComputerGroup, COMPUTER_GROUP_FACADE_URL, StepFacadeUrl and others. The forms should all use one consistent set of facade names, so that every screen reaches the intended facade and the code is easier to keep up.

In this form, the operation's computer group is loaded by asking the facade returned for FacadeUrl.CentralFacadeUrl for Item(AppName, ComputerGroup). The result is cast to ComputerGroupData, and if the cast fails the catch below handles it. Other forms reach the computer-group facade through ComputerGroup, ComputerGroupServicesClient or COMPUTER_GROUP_FACADE_URL. It is unclear whether CentralFacadeUrl even resolves to the computer-group facade. If it resolves elsewhere, the lookup ends in the catch path and the group never loads.

I'm pointing this call at FacadeUrl.ComputerGroups, the plural name the other forms are moving to (Steps, Jobs, Operations, Schedules, Parameters). I'm not adding aliases for the old names, because they would keep the inconsistency alive. The facade URL enum and any remaining callers of the old names still need a look, so that nothing references a name that gets dropped. A test should check that for a known application and group, this form gets a ComputerGroupData back and its first computer becomes the default selection.